When a guest card's validity is encoded in months or years, the length is truncated. A 45-day stay becomes one month, and a stay under 30 days could become zero. Cards then expire before the booked checkout. Round partial months and years up, in every lock driver.

Right now, when the span between _lockEndTime and _lockBeginTime is at most 450 days, szTimeProcess is set to 2. szTimeWidth is then the whole number of days integer-divided by 30. Past 450 days the unit is 3 and the divisor is 365. Integer division drops the remainder, so any leftover days vanish and the lock is told a shorter validity than was booked. The same truncating pattern exists in the other lock drivers (Sjlength, sjlength, ITime, timelength, sdj), so all of them need the same fix, not just this file's tem_writedoorcard_sdk path.

I will divide the TotalDays double by 30 or 365 and apply Math.Ceiling before casting to int. That way any partial month or year counts as a full one. I am not switching to floor or rounding, because over-granting part of a month or year is better than locking a guest out early.

Tests should pin down these cases:
- exact multiples, e.g. 60 days gives 2, with no bump
- one day over a multiple rounds up
- in the year branch, 451 days gives 2

A zero-day span still yields 0 in either branch. Whether that can reach these branches depends on the earlier conditions, which I should check.